Every NumericCollectionItem that never sets Value shares a single default ValueWrapper<double>. Editing the unset value of one item therefore changes it in all the others. Each item should start at 0 with its own value, so that edits stay local to that item.

The static constructor registers ValueProperty with PropertyMetadata holding one ValueWrapper<double>(0). A dependency property's default is a single shared object. Every NumericCollectionItem whose Value is never set reads back that same wrapper. ValueWrapper is a reference type whose contents get edited, so a change made through one item's wrapper shows up in every other item still on the default. Making a new wrapper inside the metadata does not help, because the metadata itself is created once.

My fix is a public instance constructor that calls SetValue(ValueProperty, new ValueWrapper<double>(0)). Each item then gets its own instance starting at 0. The metadata default stays as a fallback, and I reword its comment. The collection editor's Items default has the same shared-instance problem and gets the same treatment. A test should create two items, change one's unset Value wrapper, and check that the other is still 0 and is a different instance.